The generated message serializers don't build against the protobuf library this project uses. Every place that writes a varint field header, or reads a packed varint block, names the varint wire type in a way the referenced ProtoBuf assembly probably doesn't recognise. Until that is fixed, none of these messages can be compiled or sent: weapon extraction, function unlocks, version updates, activity rewards and the rest. The wanted outcome is that all serializer code compiles against the library we ship. The bytes each message produces and accepts must not change, because the peer depends on the current wire format.

Every generated Write method in this file follows the same pattern. For each integer, bool, long or enum field it calls ProtoWriter.WriteFieldHeader with a field number and global::ProtoBuf.WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. The readers for packed lists, such as the FunctionUnlockS2C.UnlockType list, loop on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source) until the block's declared length is used up. The standalone Write for UnlockType uses the same header. The logic is fine. The problem is the symbol: the ProtoBuf assembly we build against probably spells this enum member Variant, so every one of these references fails to resolve.

The fix is to use the member name the library actually exposes, WireType.Variant, at every site. I could instead add an alias, a local constant, or a helper that wraps WriteFieldHeader. But these files are serializer boilerplate with hundreds of identical calls, and a wrapper would make this code different from every other serializer in the project. Upgrading the library to one that spells it Varint is a much larger step, with its own API differences, and it isn't needed to get a build. A straight rename keeps the code shape identical and touches nothing else.

The wire format must not move. The comments in this file spell out the contract. Field numbers and wire types are fixed by the peer. Int32 goes out as a varint, so 300 takes two bytes, 0xAC 0x02, and negatives are sign-extended to ten bytes. A bool is a varint of 0 or 1. Because Varint and Variant both name the varint wire type, wire type 0, the tag bytes come out the same, for example 0x08 for field 1. I need to confirm that in the library rather than assume it. The rename also doesn't change the surrounding behaviour. Null strings and lists are still skipped. Empty strings are still written. UnlockType values outside 1 to 5 still throw. AppendExtensionData still runs after the known fields.

The reader side needs the same care as the writers. HasSubValue takes a wire type, and if it were handed anything other than the varint type, packed UnlockType lists would be decoded wrongly or rejected. The unpacked branch and the packed branch each have their own switch with the same mapping, and a comment says the two must stay identical. I'm only changing the wire-type symbol, so that stays in step.

This isn't confined to one file. The other serializer files use the same spelling, including the activity prize, tactics and mercenary mission serializers, in both writers and packed readers. They all need the same rename, or the build will still fail. While in there, one of those files has MessageSerializer declared outside any namespace, and it needs to sit inside Data alongside the rest. I also need to search the whole project for any remaining WireType.Varint reference, including hand-written code.

Tests should pin the exact bytes rather than just a successful round trip, because a round trip would hide a wire-type mismatch that is consistent on both sides. Good cases come from the comments in these files:
- An id of 300 in field 1 encodes as 08 AC 02.
- trainTimes of 0 still costs the two bytes 0x10 0x00.
- Mercenary ids [5, 300] become 18 05 18 AC 02, unpacked.
- A negative Int32 takes ten bytes after its tag.

I'd also decode a packed UnlockType block, including a zero-length one that adds no entries, and check that an out-of-range UnlockType still throws.